The stock-check test covers adding, counting and listing a location, but it never touches the checks that run before a location is added. Those are the check that names the storer a location belongs to and the check of material conditions on a check bill. Both should be tested so a regression in them gets caught.

Today ALocationIsAddedCountedAndListed goes straight to Wms_addStorerForCheck for L-02 on bill LV-CK2. It then checks that the new detail row gets sequence 00002. The labels a client calls before that are never exercised. WMS_CheckWmsStorer resolves a storer code to its StorerID for a bill. WMS_StoreCheck_CheckCheckMaterialCondition tests a SQL fragment against a bill's materials. Other test files in this batch are also filling in coverage of labels that are not yet exercised.

I'll put the new assertions at the top of the same test. They reuse the fixture the add step already relies on: L-02 resolving to LS2 in WK1 for LV-CK2 and LCK1, and material LMAT1. The storer check should return "LS2" in Msg. The condition check needs both outcomes, IsOK true for MaterialCode = 'LMAT1' and false for 'X'. Testing both keeps a label that always says yes from passing. Running these before the add matters, because L-02 is not yet counted at that point. The seed data probably doesn't change, but the LM1 argument's match to the fixture still needs a look.